When points are exported to CSV with a comma separator, an ID or survey description that contains a comma, double quote or line break breaks the file. The extra columns or lines cause other tools to misread the row. Such fields should be written so that a standard CSV reader recovers the original text, without changing output for other separators or for ordinary values.

Right now each point's line is built by plain concatenation: point.ID, then Y0, X0 and Z formatted with the invariant culture, then point.SurveyDescription, joined by the delimiter. Trailing delimiter characters are then trimmed with TrimEnd. The numbers can't clash with a comma because the invariant culture always uses '.', but the ID and description are free text. A comma inside them creates extra fields, a quote confuses quoting parsers, and a CR or LF splits the record.

I'll add a small helper that follows the usual CSV rule. When the delimiter is "," and the text contains a comma, quote, CR or LF, it wraps the text in double quotes and doubles any inner quotes. Otherwise it returns the text unchanged, and null becomes empty. I'm limiting quoting to the comma delimiter so output for other separators stays exactly as it is today. Because the closing quote now ends the line, TrimEnd no longer eats commas at the end of a quoted description. An empty description still has its trailing separator trimmed. I'll update the comment to say stripping only affects unquoted descriptions. Tests should cover an ID and a description containing a comma, a quote and a newline, null and empty descriptions, and a non-comma delimiter, to confirm that output doesn't change.